The promo window showing a hero's armor animation no longer compiles. Asset keys now have to be requested for an explicit size. The armor counter's text binding also expects a localized value instead of a raw number. The window should build again and still show the hero at normal size and the armor count climbing to 6. Other windows need the same update.

The promo window feeds an integer into _armorValue on each animation frame. The value is frame while the frame is at most 6, and it holds at 6 after that. The same code builds the hero portrait with _hero.AssetKey() and no arguments. Across the project, AssetKey now takes a state.assetkey.AssetSize, and most other windows pass Normal for their main images, though AhoyCraftSuccess passes Small. The text value that Txt.CoreAttr consumes also appears to be typed as system.localization.L rather than int. So both call sites break. My fix is to cast the clamped number to L, assuming L has an explicit conversion from int (this still needs a check), and to pass AssetSize.Normal to AssetKey. Normal matches the portrait sizing in AhoyNewPirate, which uses the same metal frame.

I could retype _armorValue to hold an int and convert at the text, but the binding expects L, so casting at the Set call is the smaller change. The frame logic stays as it is: the clamp at 6 and the transparent image for frames above 5. A test should check that frames 0 through 6 display 0 through 6 and that later frames stay at 6. It should also confirm that the hero's key resolves to the normal-size asset.